Loading a record from a DataRow throws InvalidCastException whenever the AttackData or DefenceData column is present but holds a database NULL. Rows with empty binary data should load without error, leaving those byte-array fields as null.

Right now the row-loading method converts most columns through ChangeType, but AttackData and DefenceData are cast straight to byte[]. A DBNull in either cell makes the cast fail, so a single null blob aborts loading of the whole record, even though the other fields convert fine. The fix is to check row.IsNull for each of the two columns and assign null in that case, and keep the direct cast otherwise. I'm not routing these through ChangeType: it is built for scalar conversions, and it's unclear whether it handles byte arrays or DBNull. A cell holding some type other than byte[] will still throw, and that is acceptable.

I should still look at whether the code that writes rows back handles a null _AttackData or _DefenceData. The tests should cover three cases for each column: DBNull gives null, a real byte array comes through unchanged, and a missing column leaves the field alone.